The GP tools still call into AHGW_Worker.dll through DllImport P/Invoke. ArcObjects interfaces cross as COM pointers under default marshalling, and that is fragile. Every tool, including the cell-index table builder, should call the AHGW_Worker library as an ordinary referenced managed assembly, with unchanged behaviour.

Right now fnBuildCellIndex is a private static extern declared with DllImport against "AHGW_Worker.dll", entry point "fnBuildCellIndex". Its ITable, ITrackCancel and IGPMessages arguments depend on default interop marshalling, and so does its bool return. The other tools declare their worker entry points the same way, so this one has to be converted together with fnBuildBoundaryRectangle, fnCreateCell3D, fnImportModflowTables and the rest.

I'm keeping a private static method with the same name and signature whose body simply forwards to AHGW_Worker.Worker.fnBuildCellIndex. That way every existing call site in this class stays untouched. The alternative, rewriting each caller to reference Worker directly, would spread edits through the class for no gain. Argument order matters: pass nlayers, nrows, ncols positionally exactly as before, because a swap would compile silently.

The project needs a reference to the managed AHGW_Worker assembly, and the DllImport using may become unused; that still needs a look. A test should check that building the index gives the same table contents as before, and that cancellation and messages still work.